In this scan mission, flying above the altitude limit three or more times only produces a "too high for too long" failure log. The job still ends up marked successful, because the scan-complete step and the two unloading steps all force the job's failed flag to false. A player can break the altitude rule and still get a successful result. The mission's outcome should reflect whether the altitude limit was exceeded three or more times.

Right now the branch that fires when `numberOfTimeOverALtMak >= 3` plays a sound and adds a Failed log, but it changes neither `step` nor `job.Failed`. Later in the flow there are three places that set `job.Failed = false` unconditionally: when the scan completes and `step` becomes `EStep.ScanOK`, when the scanner data starts unloading, and at the step that moves to `EStep.Finished`. So whatever happened earlier, the job ends as a success. I could set `job.Failed = true` inside the too-high branch, but that does not work, because the later steps would overwrite it with false. Simply deleting the later assignments is not enough either, since the flag has to be set somewhere. The cleanest fix is to make every one of those assignments compute the flag from the counter, `job.Failed = numberOfTimeOverALtMak >= 3`. That way all three steps agree and no ordering issue can flip the value back. I also update the comments so they say the flag follows the count.

The counter should no longer grow after the scan, because `altidudeMax` is raised to 10000 at that point. So the value computed at ScanOK should hold through the unloading steps, though I probably should confirm nothing else resets the counter. A test should check two cases. With two strikes, the job should finish with `job.Failed` false. With three strikes, it should finish true, and the flag should stay true through `WaitingEndLoading` and `Finished`.